Several tuning values in the animal code are borrowed from named constants whose names have nothing to do with their use. TurnBlend acts as a water-submersion threshold, and StairHold sets the stagger time after a trip. Each site should read as its own literal value, so that retuning one behaviour cannot silently change an unrelated one, while current behaviour stays exactly the same.

Right now InWater compares _submersionDepth against TurnBlend, and both the trip path and the stand-up path set _record.StaggerTimer from StairHold. The comment even says "StairHold (0.45 s)", so the coupling is deliberate. It makes these places depend on constants that belong to turning and stair handling. If someone changes TurnBlend for steering, the swim check moves with it. I'm replacing each use with the literal it currently stands for: 0.2f for the submersion threshold and 0.45f for the stagger. I'm also fixing the comment so it no longer names StairHold. The Mathf.Max around the trip stagger and the 0.75 s and 3.5 s cooldowns stay as they are. I'm choosing literals over new well-named constants because the neighbouring values are already inline literals.

The same kind of cleanup is happening in the movement code: the wantSpeed check, the jump velocity and cooldown, MaxRunRate, and the WantsRun hysteresis. The values must be exactly equal, so I still need to check that TurnBlend is 0.2 and StairHold is 0.45. A test should pin InWater flipping just above 0.2 depth when not swimming, and StaggerTimer being 0.45 after a trip or stand-up.